The impersonation banner and the invalid-login footer show an empty email address after the page first loads. The address only appears once an authentication state change arrives. They should show the signed-in user's email right away, because a blank address confuses users and support staff.

Right now claimEmailAddress is set only in OnAuthenticationStateChanged. Its doc comment says so and admits the banner and the footer stay empty until a state change fires. During initialization I subscribe to AuthenticationStateChanged and await authenticationStateTask to get the user, but I never read the email from that user. On a normal first render no change event may come, so the field stays blank. The fix is to call GetUserEmailAddress(user) right after the await. It must run before the early return on user?.Identity being null, so the field is always given a value from whatever state exists. That probably means an empty or null result when there is no identity. I want to confirm GetUserEmailAddress copes with a null user or identity.

I keep the handler as it is so later changes still refresh the address. I only rewrite its doc comment, which would otherwise be wrong. I don't want to raise a synthetic state change or delay rendering, because reading from the user I already have is simpler. A test should render the component with an authenticated user whose principal carries an email claim, and check that the banner or footer shows it without any state change event.